Two problems in the units upgrade window. First, after the player collects the wave coin reward, the window keeps its old prices and button states. Upgrades that the player can now afford stay disabled until the window is reopened. Second, the 120-second cooldown on the gold video icon stops if the window is closed. The icon then never comes back. Both should behave as the player expects.

The reward callback saves the new money with PlayerPrefsController.SaveJustMoney and refreshes the home widgets through uiController.UpdateUIUpgrade, but only when MainController.worldScreen is Home. It then spawns the CanvasMoneyReward animation. A comment says outright that this window's own prices and buttons are not refreshed. I'll call UpdateWindowStatus at the end of the callback, after the reward animation is set up. It needs to run no matter which screen the world is on, because the window itself is open either way.

The cooldown is harder. ShowDelayGetGoldMethod starts ShowGetGoldCD on this MonoBehaviour, so destroying the window kills the coroutine and leaves canShowVideoIcon false. I could add cleanup in the close path, but that still loses the timer. Running the coroutine on uiController, the HUD controller, makes it outlive the window. I'm assuming uiController lives longer than this window, and that is worth confirming. The coroutine must not touch this window's fields after it has been destroyed; that still needs a look. I'll update the doc comment to match. Tests should check that the melee upgrade button is interactable after the reward. They should also check that the icon is still hidden at 119 seconds and shown again at 120, with the window closed right after the cooldown starts.